Several MountTests test classes each carry their own private copy of the helper that answers a message box and reads its text, plus a recursive control walker. The copies have drifted apart: one guards against re-entry, another does not. Tests should share one consistent version.

Right now each test class defines its own static Answer and its own recursive walker, called Controls in one class and All in others. Each Answer runs an action under Ui.WhileModal, finds a form with a non-public msgbox_text field, reads the text and clicks the button whose label, without the ampersand, matches the wanted answer. One copy returns early once text is set. Another uses a busy flag so a nested WhileModal callback doesn't act while a click is still running, but it keeps no such check afterwards, so it could overwrite text if a later message box appears. I'll put one public Answer and one public All on Ui and combine both guards: skip when the field is missing, when busy is set, or when text is already set. That way only the first message box gets answered.

Then every caller switches to Ui.Answer and Ui.All. The local copies go away, along with the System.Reflection usings and the System.Collections.Generic using that become unused. All uses the fully qualified IEnumerable so Ui needs no new using. One thing to keep an eye on: the storage-password test calls Answer twice in a row inside one modal callback. Because each call keeps its own text and busy locals, the second call starts fresh. The existing tests should keep passing unchanged, including the one that asserts Null when no box appears.